Dance effects misbehave in three ways. When a play-effect request names a parent object, the effect is still attached to the dance effect's own object, so it shows in the wrong place. Unloading an effect leaves its load callback tracked, so later loads of the same asset can fire stale callbacks. The play-effect event is only hooked up once, when the object first wakes, and should follow enabling instead. Effects should attach and clean up correctly.

In the play-effect path, the JSON string is args[0] and `parent` is taken from `parent_index` when that key is present, otherwise `this.gameObject`. But both `LoadEffect` calls ignore `parent` and pass `this.gameObject`. The comment even says the effect is parented to this object in every case. The fix is to pass `parent` into both the layered and plain overloads, and to reword the comment so it matches. With no `parent_index`, the result is unchanged. The existing `parent_index` block that handles `offset` comes after loading, and it probably still needs a look to confirm it doesn't reparent again.

On unload, the effect is destroyed and removed from `_effectData.effects`, and `AssetManager.Unload` gets `onEffectLoadFinish`. The entry in `_effectData.assets` for `effectName` is never touched, though, so that delegate remains in the entry. I'll subtract `onEffectLoadFinish` when the key exists and remove the key once the combined delegate becomes null. That way one shared asset with several listeners keeps its other callbacks. I'm also moving the `PlayEffect` handler registration from `Awake` to `OnEnable`. I still need to check that a matching removal happens on disable, or repeated enables will stack handlers.

Tests should cover four things. An effect with `parent_index` ends up under the indexed object. Loading and then unloading an asset leaves no key in `assets`. With two listeners, unloading one leaves the other in place. Toggling the component on and off does not fire `PlayEffect` twice.